When the oxygen masks drop, crew members currently grab a free mask just like passengers and take it away from them. Crew should not take a mask at all. Also, a character that finds no free mask still plays the take-mask animation while holding nothing, which looks broken. Such a character should skip the animation instead.

Right now TakeAndWearOxygenMaskBehavior walks the masks in order of distance and takes the first free one for anyone, crew included. It marks that mask taken immediately, so a crew member uses up a mask a passenger needed. When nothing free is found, completed is set to true, but Update never checks completed. The character still runs through the TakeMask animation states, and LateUpdate has no maskTransform to move. The old comment even admits this. The fix is to also require that myPerson is not a CrewMember before claiming a mask. Then crew fall into the same no-mask path as a passenger who finds none. I also add an early return in Update when completed is set, so neither case plays the animation.

Testing should cover three cases. A crew member should leave every mask free. Passengers starting in the same frame should still get different masks. A character with no mask should end up completed and never reach the TakeMask_PRE state. Whether other code relies on crew ever holding myOxygenMask probably still needs a look.